When the RP1210 adapter handles J1939 transport itself, a broadcast reassembled to its full 1785 bytes is not read whole by the link. Large broadcast messages from an ECU, such as PGN 0xFEEB, should arrive intact through PacketReceived, because callers depend on the complete payload.

The endpoint's ReadThread allocates one fixed read buffer of 255 bytes and reads every incoming frame into it. That was enough when the adapter passed up single CAN frames or short messages. When the hardware does the transport reassembly, one read carries a 4-byte timestamp, an echo byte, the 6-byte J1939 header and up to 1785 bytes of data, so anything longer than 255 bytes cannot fit. Rather than read in chunks or grow the buffer on demand, I size the buffer to the worst case, 4 + 1 + 6 + 1785. I spell that out as a sum with a comment so the origin of each part is clear. It is one allocation per thread, so the cost is trivial.

The test connects with HardwareHandlesTransport enabled. It has an ECU at 0x33 broadcast a 1785-byte PGN 0xFEEB message to 0xFF and asserts that the received Data equals the sent bytes exactly. That pins the maximum-length case. It disconnects in a finally block so that a failed wait does not leave the link open.